When a customer calibration is saved locally and the device's read-back of the user calibration fails or comes back unparseable, the save path crashes instead of failing cleanly. Saving should report failure and leave the calibration marked as not done.

Today, after a customer calibration that is to be kept locally, the code calls Controller.Commands.GetSelfCalibrationFinally with CalibrationRole.User and ignores what it returns. It then reads data.Datagram. If the board answers with nothing usable, the call probably returns false and leaves data null. The next line then throws a null reference while building calData. So TempCalibrationDataMgr never gets a clean entry, and the caller gets an exception instead of a false result. The fix is to check both the return value and data, and return false before anything is stored. The same unchecked pattern exists in the indication calibration save in the sibling form, so I fix it there too. I also update the stale comment that points at line 966, so it says "above".

A test should swap the dispatcher inside CppiV3Commands for a board that answers every command OK with empty data. It should confirm the naming dialog automatically, then invoke SaveAsCalibration. The test should pin down two things: the method returns false, and the out flag stays false. That shows the failed read-back is neither stored nor counted as success.